Category R evaluation in the breast (Brust) cases no longer fits the updated XML schema. Certification is now coded as 1 or 2, and tumour manifestation uses codes like PL and LK instead of descriptive names. R should select cases correctly under the new coding.

Today the R evaluator disqualifies a case unless Zertifizierung is `ja`. It also requires at least one Tumormanifestation entry to be `ohne_nachweis_von_metastasen` or `nicht_dokumentiert`. Those members belong to the old schema enums. The new codes are documented in CaseOverview: Zertifizierung 1 is a Zentrumsfall and Primärfall, and 2 is a Zentrumsfall but not a Primärfall. The sibling evaluators move the same way. ONN and ONV now test Item1 and PL, and F tests Item2 and FM. For R I will require Item2 and at least one manifestation entry of PL or LK. Keeping the old descriptive names through some mapping layer is not an option, because the enums themselves are now the schema codes.

The version check ("10" or "11") and the later checks stay as they are. The comment above the manifestation check still talks about "no evidence of metastases or undocumented". It probably needs a look so it describes PL or LK instead.

Tests should pin these cases:
- Zertifizierung 2 with a PL entry passes.
- Zertifizierung 2 with an LK entry passes.
- Zertifizierung 1 with PL is rejected.
- A case whose only entry is FM is rejected.
- A case with no manifestation entries is rejected, since Any() is false on an empty list.